The test for the privacy policy's web view (G22) never touches Dialog_WebView. It builds a WebViewObject by hand, loads the page, sets margins, hides the ads, then destroys the view itself, twice. So it only shows that a web view can be made and destroyed. It does not show that the dialog opens one over the game or that the dialog's OK closes it. The test should drive the real dialog: give it the English privacy page, boot it, see a web view appear, press OK, and see the view gone and the dialog closed.

Today the test copies what the dialog probably does: it works out margins from the based resolution, calls Init, LoadURL, SetMargins and SetVisibility on a new WebViewObject, and toggles SetHideAds on Game. The close path is also by hand: it hides the view and calls ST.Unity.DestroyGameObject, then calls it a second time to check that a repeat close is harmless. None of this calls Dialog_WebView. A fault in its own opening or in its OK handler would pass unseen, and the hand-computed margins could drift from whatever the dialog really uses. I want the test to go through the dialog's own entry points.

The natural route is Menu_Option's PrivacyPolicy handler, but it stops at the dialog's prefab, which is not written, so GetMenu finds no dialog there. I build the dialog instead, as the prefab would hold it. I create the GameObject inactive, add Dialog_WebView, set DismissOnStart so it stays dismissed until booted, and then activate it. This mirrors the pattern the daily bonus test now uses for its menu. I pass it the English page with SetURL, as the handler would, and call Boot(null).

The dialog probably sets up its view over a few frames, not at once, so I run 30 frames before asserting that a WebViewObject exists. I close it the way a player does: OnButtonPressed with a button named "OK", carrying BRIMEVO_ButtonAction, since the handler probably looks at the button's name. After another 30 frames the test asserts that no WebViewObject remains and that IsBoot() is false, so both the view and the dialog are closed. The double-destroy check and the direct margin and ads calls go away, because they tested my own copy and not the dialog's behaviour. The test name changes to say that OK is what closes the view.